The remoting wrappers, including the Inode_get one, cast to IImplementable everywhere to reach Implementation and compare against null through an object cast. That is noise where the interface probably already exposes Implementation. Tidy it consistently across the wrappers without changing how equality or hashing behave.

In this wrapper the Implementation getter casts impl to IImplementable. Equals(Inode_get) does the same to other and first checks (object)other == null. Inode_get probably already inherits IImplementable, so impl.Implementation and other.Implementation should resolve directly and the casts add nothing. The object cast on the null check also looks redundant. An interface cannot declare an == operator, so other == null on an interface-typed value should still compare references. I am dropping the casts rather than switching to an as-cast. An as-cast would quietly turn a type mismatch into a NullReferenceException. Direct member access lets the compiler check the relationship.

The same cleanup goes into the sibling wrappers. Where the parameter type may not derive from IImplementable, as with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only drop the outer object casts. Equals(object), GetHashCode and NativePointer keep their current form. A test should pin down three things: Equals returns false for null, returns true for two wrappers over the same implementation, and hash codes match in that case.